The filter-parameter overload of GetLookupData in this controller names its session parameter DatabaseSession, in PascalCase, which breaks the camelCase convention for parameters and locals. Other controllers have similar odd local names. The naming should be consistent so the code reads cleanly, with no change in behavior.

In this overload, GetLookupData takes its DBSession as DatabaseSession. It reads the session's Credentials when it calls cache.GetEntities for the requested cachedEntityType, with limit, pageNumber, the built parameters and totalCount by reference. The PascalCase name looks like a property or type rather than a parameter, which is misleading. Renaming it to databaseSession fixes that. The only use in the method to update is the Credentials access in the GetEntities call. The paging, totalCount and blank-item logic stay as they are.

This is a pure rename of a private method's parameter. Callers pass it by position, so they should not need to change, though I should check that no call uses a named argument "DatabaseSession:". Alongside this, I'm cleaning up similar names elsewhere: _Registry, _principalContext, _userPrincipal and the lambda item2. No new tests are needed. The existing lookup tests, if there are any, should still pass, and a build is the main check.